The code that checks and, if the user agrees, rewrites the two device registry settings (items 00001001 and 00001005) is hard to read. It passes a bare 4 as the registry value type, names the values it writes s2 and s3, and keeps a using directive for the namespace the file already belongs to. The goal is clearer code with exactly the same behaviour: same registry items, values, comparisons and reset.

Right now the block reads item 00001001 with RegistryCE.gf_GetfromRegHKLM, passing 4 as the type, and sets blnFlag when the result is not "1". It then reads item 00001005 and sets blnFlag when the result is not "40". If the user answers Yes to the prompt, it writes "1" and "40" back with gp_WritetoRegHKLM, again using type 4, and calls RegistryCE.ResetPocketPC. The literal 4 is the Windows REG_DWORD type code, but nothing at the call sites says so. The locals s2 and s3 also say nothing about what they hold.

I plan to use RegistryCE.REG_DWORD at all four call sites, not a new local constant, so the type code is defined once next to the registry helpers. Before relying on it, I need to confirm that RegistryCE exposes REG_DWORD and that it equals 4. If it has any other value, the reads and writes would change meaning silently. I'll rename s2 and s3 to RAPIEnabled and TransAuthValue so they match the RAPIvalue and TransAuth locals used in the reads. These locals are passed by ref, so renaming them changes nothing about what the helpers receive.

The `using BillQuickCE2009;` directive is redundant because the code is already inside namespace BillQuickCE2009, so removing it should not change name resolution. No callers are affected. A test should pin down that REG_DWORD equals 4, so this cleanup cannot drift from the old behaviour. It should also confirm that accepting the prompt still writes DWORD values "1" and "40" to the same two items before the reset.